After a drag of a DrapItem finishes, the object ends up drawn at the wrong depth: its sorting order can fall below where it started, so it hides behind things it should sit on top of. The settings button group also stays hidden afterwards, though it should come back when the Shadow does.

When dragging starts, the object sets moving, hides the Shadow and raises renderer.sortingOrder by layerDrapSub. BackupLayer lowers it by the same amount, but it does so on every call, with no check that a raise happened first. If it runs twice for one drag, or runs when no drag began, the order drifts below its start. That probably happens on some completion path, where a renderer at 0 ends up at a negative value. I'll add a layerRaised flag. It is set next to moving = true, and BackupLayer returns early unless the flag is set, then clears it. This makes the undo match the raise one for one. I prefer this to trying to find and remove every extra caller, or to storing and restoring the absolute order, because it also covers the child renderers that BackupLayer adjusts in the same pass.

In the later method that turns the Shadow back on, GrButtonSetting is currently turned off again (SetActive(false)). That looks wrong, so I'll make it SetActive(true) so the button group reappears along with the Shadow. The care test should set layerDrapSub to a nonzero value and supply a GrButtonSetting. After the full sequence it should assert that the settings group is active and that the renderer's sortingOrder is back to 0.